The pregenerated Entity Framework mapping views still point at the old container name, IPointEntities, in their Entity SQL text. The model's containers are now MileLioEntities, MileLioModel and MileLioModelStoreContainer. A view that names a container which no longer exists will not match the mapping and fails to validate or to run. Every view, including the Vendedor_May_Emp_FK association view, should name the current containers.

The view for the Vendedor_Mayorista side builds its Entity SQL from many StringBuilder.Append fragments. These fragments split identifiers in arbitrary places. Here "FROM IPoi" ends one fragment and "ntEntities.Vendedor_May_Emp_FK AS T" begins the next, so the query reads from IPointEntities. The other views already return MileLio names as their extent keys, so the text probably just never got renamed. A plain search for "IPointEntities" would miss it, because the name is split across fragments.

I will keep the fragments as they are and only change the text at the seam. The first fragment ends at "FROM " and the next starts with "MileLioEntities.". What has to be right is the joined string, so I will check the spaces and the "\r\n" around the seam. Regenerating every view would be heavier than this rename. The same split-name pattern (IPoin/tModel, IPo/intModelStoreContainer, I/PointModel) shows up in other view files, and those all need the same fix. A test should build the view and check that the string contains "FROM MileLioEntities.Vendedor_May_Emp_FK" and that no "IPoint" remains in the joined text of any view.